When I apply an effect such as posterization or salt-and-pepper noise from its preview window, the tab gets the preview picture instead of the real processed image. I want every effect's apply button to commit the full result to the open image.

Right now each apply handler, including klp_wd_postarization_btn_Click and klp_wd_salt_pepper_noise_btn_Click, copies previewDialog.picture.Image or previewForm.picture1.Image straight into the selected tab's Picture. That bitmap is whatever the dialog displays, which is probably scaled or otherwise shaped for the preview box, so the edited document ends up with the display copy. The fix is to have the preview image carry the real processed result in its Tag. The apply handlers then read it back with a cast to Image. This keeps the preview free to show anything, and it avoids reprocessing the source when the user clicks apply.

The same one-line pattern appears in every effect handler across the partial simple_edit files, so all of them have to change together. The code that builds each preview probably still needs a look, to make sure it sets Tag on the image it shows. If Tag is left null, the cast quietly clears the tab's image. If the preview image itself is null, the handler throws.

A test should apply an effect to a large image and check that the tab's image keeps the original dimensions and shows the processed pixels.